In TickerTapeList, a few local variables have meaningless names: `flag` holds the result of showing a popup message, and `num` holds a count. This makes the queue logic harder to read and maintain. Rename these locals so they say what they hold, with no change in behaviour.

In ShowNextMessage, when the popup exists and is not already showing a message, the result of `popUp.ShowMessage(nextEntry)` goes into a local called `flag`. The entry is then removed, and if that call returned false and another entry is waiting, the method calls itself again. Calling that local `shown` makes the retry condition read plainly. In GetAvailableEntries, `num` counts the messages whose `delay` is zero or less. It also returns early when the list is null or empty, so `count` is the honest name.

This is a pure rename of locals. The control flow, the order of RemoveEntry and GetNextEntry, and the `delay <= 0` comparison all stay exactly as they are. I don't need to change any signatures or callers. The same kind of cleanup is happening in other panels and managers, so the names here should match that style. No new test is needed beyond confirming that it compiles. Any existing check on the number of available entries and on skipping messages that fail to show should still pass.